The logon view never gets a view model, so loading it or clicking register fails, and other views can't open it ready to sign in. The view should share the registration flow's logon model, build its own content, and also open with a supplied email and registration code already filled in. It should then start signing in at once and show the logging-in state.

Today `LogonView` declares `vm` but nothing ever assigns it. `OnViewLoad` and `Btn_register_Click` assume it is set before the view loads, and there is no constructor that calls `InitializeComponent`. So the view can't be built or used on its own. The simplest fix is to initialize `vm` from `NewRegisterBuyHelper.LogonViewModel`. That is the shared model whose `ViewData` the success panel also reads, so I keep one instance rather than creating a fresh one. I am doing the same for `AccountPermissions`, and adding constructors to `AccountView` and the others. I am also dropping the unused `System.Windows.Controls` using.

For auto logon I add a second constructor taking mail and code. It chains to the default one, treats null as empty, and trims both values. It sets `_viewLoadAtAutoFill` so `OnViewLoad` shows the logging-in state, and it calls `vm.LogonOnByEmail` right away. Because that call happens before the view loads, the load handler should probably not fire a second logon; I still need to check that. A test should confirm that null or padded input reaches `LogonOnByEmail` trimmed, and that the default constructor leaves the auto-fill flag false.